The interest report endpoint, GetInterestReport, has no test coverage. It is meant to total debit interest for each month of a financial year such as 2026-2027, and a regression there would reach users unnoticed. It needs a test confirming the twelve monthly labels and sums, and an empty result for a year with no data.

The test class already seeds rows directly through UserDb.Scalar, calls report endpoints through Api.Get with the Rep prefix, and tags rows with Run to keep them distinct. I can follow that pattern: insert one debitinterest row dated 10 May 2026 with interest 12.5, then request the report for Financialyear=2026-2027. I expect twelve labels. The label at index 1 should be "May-2026", which probably means the year starts in April. That slot's Data value should be at least 12.5.

I use a >= check rather than an exact match because other tests or earlier runs may have left interest rows in that month, and this keeps the test stable against shared data. The second case asks for 1900-1901, where no data exists, and I assert that Labels is empty. That pins down that the report returns no labels, rather than twelve zeroed months, when there is no data.